Copy and paste through the program's clipboard wrapper decide where to run from the thread's reported apartment state. Whenever the caller is not reported as STA, the work moves to a new thread, even where the runtime would accept the call on the caller's own thread. Clipboard calls should run on the caller's thread and move elsewhere only when the runtime actually refuses them. The wrapper must still never throw.

Right now `Run` asks `Thread.CurrentThread.GetApartmentState()`. If the answer is STA it calls the guarded delegate inline. Otherwise it starts a fresh STA thread and joins it. So an MTA report always sends the clipboard work off the caller's thread. The reported state probably does not match what the clipboard backend really needs. A runtime that tolerates MTA, or a backend tied to the UI thread, then gets its clipboard handled on a throwaway thread, which can lose or misread the text. I would rather let the runtime decide. I call `work()` directly, and only if that throws `ThreadStateException` do I fall back to the STA thread running `safe`. A bare catch swallows any other exception, so the "never throws" promise still holds. I also move the threading note from the class comment onto `Run`.

One edge case is a `ThreadStateException` thrown after part of the work has already run. I assume Windows Forms checks the apartment before touching the clipboard, but I should confirm that. The tests now read `fenlerenClipboard.Text` on the program's UI thread through `app.Ui`, which is how the program itself reads it. They should check that a copy from the chat box, the add-contact input and the settings tree comes back unchanged, and that paste appends it.